Relevance tiers mean different things in different parts of the game server. In loot relevance the lowest tier is called Far, yet it really means "hidden from this client", and the visible-but-distant tier is called Mid. Avatar relevance has its own tier type, and bot perception uses a None value for "not known". Reading code that spans loot, combat fan-out and bots is therefore confusing and easy to get wrong. I want one vocabulary everywhere: Near, Far for visible but distant, and an explicit Hidden. Gameplay behaviour must not change.

In the loot relevance code, Far is treated as "not visible". TierFor returns Near when relevance is off or the observer has no alive viewpoint at all (negative count). It returns Far when the viewpoint list is null or empty, or when no viewpoint in the clamped range yields a finite distance. GateByRelevance installs a visibility check that hides the object whenever TierFor, called with Far as the previous tier, returns Far. SyncVisibility treats a client the object is hidden from as coming from Far. DecideVisibility hides exactly the Far tier. RelevanceFanout reads untracked observers as Far, and its Update reports a step up out of Far. The comments call the visible-but-distant tier Mid.

The root of the confusion is the name itself. The shared rules now have a tier that is distant but still visible, with its own hysteresis band, and a separate tier beyond that in which nothing is sent. Calling the invisible state Far in loot, while combat compares avatar tiers against its own Tier.Far and bots compare against None, means the same idea has three names and one name has two meanings. I am renaming, not redesigning. Every place in this file that means "hidden" moves to RelevanceTier.Hidden, and every comment that says Mid now says Far. I could keep Far as the hidden value and add an alias, or leave each subsystem its own enum. Either way the ambiguity survives, and the new per-pair RelevanceTable, combat receivers and bot perception could not share one type cleanly.

The semantics have to carry over exactly. In GateByRelevance, Hidden is still the previous tier, so a client becoming an observer has to meet the entry threshold rather than the looser exit one. SyncVisibility still passes Hidden for clients the object is not visible to, so hysteresis only holds objects that are already shown. The special cases in TierFor keep their order: disabled settings or a negative count give Near, while null or zero viewpoints and an all-infinite nearest distance give Hidden. In RelevanceFanout.Update, both a first entry above Hidden and a step up from Hidden still return true. Moves between Near and Far, and drops into Hidden, still return false. CollectVisible and CollectRecipients still select everything above Hidden.

One detail I need to check is the enum's zero value. RelevanceTable allocates a fresh array and documents that a cleared pair reads as Hidden. ClearSlot writes Hidden explicitly, but a brand-new table relies on default(RelevanceTier). I should look at where Hidden sits in the enum before trusting that fresh pairs are treated as hidden. The same applies to any dictionary or field elsewhere that silently defaults.

Outside this file, the combat receiver loop has to compare AvatarRelevance.TierFor against RelevanceTier.Hidden instead of the nested Tier.Far. Bot target selection and TryDescribe have to swap None for Hidden. Everything that imports the tier type needs the using for its new namespace. The ServerCanHarm and DamageType adjustments that appear in the same call sites probably come along with this, and I will keep them consistent. I also need to search for any remaining RelevanceTier.Mid, .None or AvatarRelevance.Tier references, since the compiler will flag them but comments will not.

Tests should pin the Classify hysteresis under the new names, using the default validated settings. At 10 from Hidden the result is Near. At 31 it stays Near from Near and stays Far from Far. At 82 it stays Far from Far but stays Hidden from Hidden. At 200 a client in Near drops to Hidden. I would also like direct checks that DecideVisibility hides only Hidden, and that RelevanceFanout.Update reports only transitions out of Hidden.